Several plugin test classes each build the host's UpdateText message with their own nearly identical helper, and the copies have already drifted in small ways. I want one shared way to build that message so every plugin test sends the same shape and it can be fixed in one place.

Today the VCas, Bouyomi and VMC-calibration tests each carry a private Update that fills TextFixed, UpdateTranslation, Text1 to Text5 (blank when not given) and Text6. They differ. Bouyomi omits ShowCaptionMode and takes text1 separately. The calibration one forces TextFixed to true and sets Text6 to "", while the others use "six". I'll put a single builder in TestSupport, beside Load and ImageFile. It takes fixedText, translation and the texts in order. It always sets ShowCaptionMode to 0 and Text6 to "six". Each test keeps its Update signature and just forwards to it, so no test bodies change.

Two edge cases come from this. Bouyomi now receives ShowCaptionMode = 0, and the calibration tests now see Text6 as "six" instead of "". Both plugins probably ignore those keys, but I still need to check that their assertions don't depend on them. Bouyomi joins text1 and more with Concat, so that file needs System.Linq. Texts beyond five are dropped, as they were before. The existing tests passing unchanged is the check that the behaviour stays the same.